When a counter PC talks to the shop server over the LAN, the port check does not report the server's build, and counter activation does not give the counter the licence validity date. Both should come through so diagnostics are accurate and activated counters carry the right expiry.

The ping handler in LanLicenseService returns an anonymous object with service, lanLicense, lanEngine and the assembly version under `build`. The counter-activation response returns the expiry under `licenseValidUntil`, alongside key, message, invoiceCode and counterId. The client side, probably LanPortDiagnostics and LanLicenseClient, most likely reads `posBuild` and `validUntil`. So the values the server sends are dropped without error: the port description has no build, and the counter has no validity date to store. I should confirm which names each client actually reads before settling on them.

I will rename the two server fields to match the clients and leave the clients alone, since both sides ship in the same build and the client names are probably used elsewhere as well. I still need to check for any other reader of the old names. Tests should pin down three things. The ping line should read exactly "Port 5057: OK — MyShopPOS-LAN-v2 (build X)" using the assembly version. After activation, the counter's stored LicenseValidUntil should equal the server's. The closed-port message should stay the same.